The phone tests treat the Settings page as if it were built and loaded when the app starts. They read its view model straight away, wait on its refresh, and check its last error at startup. The app is moving to open Settings only when a person presses "Настройки" in the menu, so these tests no longer describe how the app is used. The tests should reach Settings the way a person does. A phone linked to several offices should list all of them. An unlinked phone should show the server's reason on the assignments page. The default office should still be the default after leaving Settings and coming back.

Today the test helper `Phone` takes one QR guid. It authorises that guid before starting the activity and grabs `Settings` from the `SettingsView` once, in the constructor. `LinkedPhone` builds on that. It starts a phone with the first guid and authorises the rest afterwards. Then it pulls to refresh the settings list and waits until the office count matches and nothing is refreshing. The start test reads `Assignments.Status` right away, then pans and waits for `Settings.LastError` to become the not-linked text. All of this assumes a `SettingsView` exists from the first moment.

When the Settings page is only created when the menu button is pressed, `Find<SettingsView>` in the constructor probably finds nothing to hold on to. A view model captured once would also be stale after the page is rebuilt. So I make `Settings` a property that looks up whichever `SettingsView` is there now. I add a `ShowSettings` step that clicks "Настройки", waits until neither settings nor assignments is refreshing, and returns the view model. Tests that touch Settings call it first: the scanning test, the settings-action test, and `LinkedPhone`.

The start no longer has a settings refresh to wait on, so the constructor needs some other sign that the first load is done. The data store is what the start fills. I wait until the store holds offices or its `LastError` is non-empty, and until assignments are no longer refreshing. That covers both a linked and an unlinked device. For multiple offices, I could keep authorising the extra guids after start and then refresh. It is simpler and closer to a real phone to authorise every guid before the activity is created. So the constructor takes them as trailing `params`, with the camera image moved ahead of them. The call building the empty-office phone changes to match.

The unlinked-device check moves from Settings to assignments: after a pan, `Assignments.Status` should reach the not-linked text. In the same test I start a second phone linked to QR A and QR B. Opening its Settings should list "Офис А" and "Офис Б" in that order, which proves the start loaded both offices without any settings refresh. In the default-office test, after switching the default I go to "Заказ-наряды" and open Settings again. The reopened page must still show the second office as default, which catches a freshly built page losing the choice.

The visible-pages test currently picks content views whose parent is a `Grid` with a pan recogniser. That probably no longer matches once Settings is not part of that pannable grid. So I count any `SettingsView` that exists, plus whichever of `ActionView` or `AssignmentView` is visible. After each button the result must still be exactly the one expected page type. This only holds if the Settings page is gone again after leaving it, which still needs checking against how the main page swaps views.

The console start program reads settings at launch in the same way, so it has to change as well. It waits on the store the same way the constructor does, prints the start page, then finds and clicks the "Настройки" button and prints the offices. Its `Find` gains a match predicate so it can pick that button. The waits rely on `WaitFor` and quiet-period polling, and a slow first load could still race. Waiting on the store, rather than on a view that may not exist, is the most direct signal available.